The numeric up-down on the base settings page that holds how many days of data to keep is named with a checkbox prefix. That misleads anyone reading or testing the settings code. Give it a name that matches its control type, and keep its behaviour, bounds and save/load handling unchanged.

Today UI_BaseSet declares a public CNumericUpDown called ckb_dataSaveDays. Its Maximum is short.MaxValue and it sits on the row at 80 next to lbl_dataSaveDays. The "ckb" prefix is the one used for real checkboxes such as ckb_saveWhileExit and ckb_autoLock, so the name wrongly suggests a boolean. I want a prefix that signals a numeric up-down, so nud_dataSaveDays. I could instead leave the field alone and only add a comment, but the field is public and gets touched from several places, so the misleading name would keep spreading.

The rename has to reach every reference. That includes the loader that sets Value from configuration.dataSaveDays, and the saver that runs Convert.ToInt16 on Value. Since the Maximum stays short.MaxValue, that conversion still fits. The settings test that pushes the control to its Maximum also has to use the new name. I should probably grep for any other uses, including designer or reflection-based ones. The test should keep checking that the Maximum value survives a save round-trip.